The database upgrade steps in the update history still run their scripts through the old SqlHelper routines, while the persistence layer in App.Persistence provides DataHelper. Because of this, the migration steps run on a different execution path from the rest of the data access. Every upgrade step should run its statements, scalar reads and row reads through DataHelper. Each step must still report success the same way it does today, and its SQL must stay exactly as it is.

In this step, SequentialData is recreated in three separate SqlHelper.ExecuteSqlScript calls. The first drops the table if OBJECT_ID finds it, the second creates it with a clustered primary key on ID, and the third adds IDX_Timestamp. Each result is ANDed into output. As the existing comment says, the index statement still runs if the create fails, and the step then returns false. The sibling history steps use the same helper, and some also use SqlHelper.ExecuteScalar, ExecuteSqlQuery and ToDbInt32.

I plan a one-for-one swap. ExecuteSqlScript becomes DataHelper.ExecuteNonQueryWithTimeout, ExecuteScalar becomes DataHelper.ExecuteScalar, ExecuteSqlQuery becomes DataHelper.ExecuteReader, and ToDbInt32 becomes DataHelper.ToInt32. Each file also gets a using for App.Persistence. I won't restructure the steps, for example by merging the three SequentialData statements into one batch. A merged batch would change failure behaviour, and the ANDed-results pattern has comments built around it. Calls whose results are deliberately ignored stay ignored, namely the StartLayoutPage drop and the Algorithms user insert. The early return after the Services group insert also stays.

Two points still need a look. First, I have to confirm that ExecuteNonQueryWithTimeout returns a bool that means success, as ExecuteSqlScript did, and does not return a row count. Second, ExecuteScalar needs to keep the default-value overload, and ToInt32 needs to handle database values the way ToDbInt32 did. A test for this step should run it against an empty database and again against one that already has SequentialData. It should check that the step returns true, and that the table and IDX_Timestamp exist afterwards. It should also confirm the step returns false when a statement fails.